Updating an existing site still throws "not implemented", so the update flow cannot be exercised end to end. For the tests to drive an update, the vendor server has to offer a newer release than the one a site was installed from.

The test base class starts a VendorServer.Server on iVendorPort. It serves the packages folder under the test's base directory, with vendor data under strRunFolder. StopVendorServer shuts it down. Today a test has no way to present a different release, so every site installed in a test already has the latest versions. The update checks, which compare each application's version.txt against the release's versions, would find nothing to do. I don't want to edit the shared packages folder in place, because that would leak into other tests.

So I'll give the base class a helper that copies every file under packages, subfolders included, into a changed-packages folder inside strRunFolder. It overwrites files that are already there. Then it lets the caller change that copy through a callback, stops the current server, and starts a new one on the same port over the copy, still using the same vendor-data folder. Running it twice on the same run folder stays harmless because of the overwrite. Tests should pin down two things. First, a bumped version in the copy makes fnAreUpdatesAvailable report that endpoint. Second, an update from it leaves a backup folder and the new version.txt on the site.